Several UI panels still reach UI helpers through short or bare names such as `Util.SetChild`, `Manager.UI.Util` or `UI.Panel`, instead of going through `Global.Manager`. In the Capsule Kingdom result panel, the reward and damage-rank rows are attached this way. Every call site should use the same fully qualified access path, so the code resolves to the intended helpers and stays consistent across panels.

In CKResultPanel, the damage-rank rows and the reward items are loaded through `Global.Manager.Resource.LoadUiResource`, which is already fully qualified. They are then parented with a bare `Util.SetChild(nodes[...].GameObject, item, -1)`. That unqualified `Util` depends on whatever name resolution the file happens to have, and it does not match the `Global.Manager` path used on the line just above. The related panels (CKRewardConfirmPanel, the guild panels, MythWeapon) show the same pattern with `Manager.UI.Util`, `UI.Util`, `UI.Panel` or a bare `Enum.UI_PANEL`. So the fix is a codebase-wide normalisation to `Global.Manager.UI.Util`, `Global.Manager.UI.Panel` and `App.Enum`, rather than adding a local alias or a using directive in each file.

In this file the edit is mechanical. The three `SetChild` calls for GODamageRankGrid, GORewardItemGrid and GORewardItem keep their arguments, including `-1`, so parenting behaviour should not change. I still need to search the rest of the project for remaining short-form references. A compile check is the real test, plus a quick check that the result panel still fills the reward grid and the damage ranking.